When an IFR arrival lands, the tower hands it to ground, and it calls for taxi. The IFR ground controller treats every taxi request as a departure. A landed arrival gets a "no flight plan" answer or a taxi to a departure runway instead of a route to a gate. Landed IFR aircraft should be taxied to their gate, just as VFR arrivals are.

Right now the IFR ground taxi request listener assumes the caller is departing. If the aircraft has no flight plan or no planDepartRunway, it answers with NoFlightPlanScript. Otherwise it gives the departure taxi clearance. Nothing checks isLandingPhase, so an arrival coming off the runway after the tower's ground handoff is answered as if it were leaving.

I'll add an isLandingPhase branch before the flight-plan check, so arrivals never reach the departure logic. The branch follows what VFR_ArrivalTaxiRequestListener does. It sets hasTaxiInstructions. If assignedGate is already set, it uses TaxiToGateInstructionFinal. If not, it uses TaxiToGateEvaluatorScript to pick a gate first. I'm reusing those scripts rather than writing new IFR ones so the phraseology and gate selection match VFR.

Setting hasTaxiInstructions matters here. The new GroundToTowerHandoff skips aircraft with isLandingPhase set, so a taxiing arrival won't be handed back to the tower. The class summary needs updating too.

A test should land an IFR arrival, have it request taxi after the ground handoff, and check that it gets a gate route, not a "no flight plan" answer or a runway clearance. It should cover both the case with an assigned gate and the case without one.